Tapping the tavern in the city should show the player's daily activity score against the top reward tier, and it should list the reward chests. Each chest shows its required score and its item count, scaled by the stronghold level. Any chest the score has reached but the player has not yet opened should be openable there. Players need this to claim their daily rewards.

The tavern needs a dialog built from three config tables: the daily activity definitions, the reward tiers by score, and the stronghold level ratio. The dialog also needs the chest statuses the server keeps in the daily actives DB. To get there, the config loader has to fetch and build those three files, and the DB needs a way to look up one chest's status, defaulting to 0 when the server hasn't named that chest. On opening, the dialog asks the server for the score with Quest:loadDailyQuest. It then rebuilds one chest per tier from a template, and each chest's button is enabled only when that tier's status is ready. Opening a chest sends Quest:openDailyChest with the tier's id and refreshes the dialog from the answer. Tiers are rebuilt each time rather than patched, so old chests must be destroyed.

The test pins this down end to end. The score label should read "70/120", and the tier labels should be 30, 60 and 120. The counts should be X4, X4 and X2, which the test comment says is doubled by stronghold level 2. Only the 60 chest should be enabled. Tapping it should send chest_id 2, and after the reply no chest should be enabled.